The test that scans the web project's markup for empty asp:label controls reports too many of them as having "no caption". Many of these labels never carry words of their own. They stand for a value, a unit suffix, a spacer, a colour box, or a note whose wording or timing the code-behind never supplies. The test should stop flagging these kinds of labels, so that its list of missing captions only names labels that really lack text a user would read.

Today the check flags an asp:label when several conditions all hold. Its words are empty: there is no Text attribute, no Text='...' binding, and no inner content. It has an ID. That ID is not in `written`, which collects names assigned via .Text, .InnerHtml, .InnerText or .ImageUrl, or passed as a bare argument. It is not in `named`, which collects words that follow a quote. And it is not in `scripts`. That works for real captions, but a whole class of labels is empty by design. Some are placeholders for a number or value. Some are unit suffixes, blank spacers, or coloured swatches. Some are notes such as "max allowed" or "no templates" whose text or moment of display the code never states in a way these regexes catch. These all land in `missing` and drown the genuine cases.

I want to exempt them by naming pattern instead of listing each ID. The code already has a hard-coded array, `numbers`, for a few specific controls. Extending a list like that would need a new entry every time a page adds a similar label. The IDs already follow a naming habit: they end in Value, Box, Blank, Suffix, Note, MaxAllowed or NoTemplates. So I add one regex anchored at the end of the ID and test it in the label condition alongside the other exclusions, with a short comment saying what these labels are. The anchor matters. A label whose ID merely contains "Note" or "Value" somewhere in the middle should still be checked. The match is case-sensitive, which suits the PascalCase suffixes.

Nothing else needs to change, because the condition only gets stricter and the other tag kinds stay untouched. A test should pin two things down. A label whose ID ends in one of these suffixes is no longer reported. A label with an otherwise identical but unmatched ID, or with the suffix placed mid-name, still produces "no caption".